Across the Exam pages, every Ajax method that needs the logged-in hospital reads Session["HospitalID"] on its own, and the null checks differ from one page to the next. One page also checks WorkerID. Please give every page one shared, consistent "current hospital" lookup. That way a missing login or session is handled the same everywhere, and the rule is not copied into each method.

In this page, dtHospitalTable and DelBilingualHospital each fetch HttpContext.Current.Session. They return null or false when the session or its HospitalID entry is missing, and otherwise pass session["HospitalID"].ToString() to the BLL call. Other Exam pages do the same thing with small differences. Some check HttpContext.Current for null and some do not. One page has a private GetSessionHospitalID that also requires WorkerID. I am moving that logic into HisControl.HisLogin.SessionHospitalID() and removing the private helper. Keeping a per-page helper would just leave the copies drifting apart. The shared method returns null when there is no usable login, so each call site keeps its early return and passes the returned string straight to the BLL. Exactly what the helper treats as "logged in" (for example, whether WorkerID is required) still needs a look. Whatever it does now applies to this page too.

Both methods here already ignore any client-supplied hospital and use the session value. That stays the same. A test should cover three cases: a missing session returns null or false, a missing HospitalID does the same, and a valid session passes exactly the session's hospital ID to GetInterfaceHospitalList and DelBilingualHospital.